The bypass-filter window has Proxy and non-Proxy tabs, but it never learns which one is showing. Clicking the Proxy tab just rebuilds a fresh proxy list on every press and moves its content into the tab. The window should follow the selected tab instead, so that whichever page is active sets its mode correctly.

Right now TabItemProxy_PreviewMouseLeftButtonDown creates a new ProxyListUC on every press. It moves only that control's Content into TabItemProxy and drops the rest of it. Both pages are built from the same control, so neither constructor can tell whether it is the proxy page. As a result, winBypassFilter.IsProxy is never tied to the tab that is shown. The fix is to handle the TabControl's SelectionChanged and set IsProxy to whether SelectedItem is TabItemProxy. I am keeping the mouse-down handler but emptying it, because the XAML probably still references it. A mouse-down event is the wrong hook anyway: keyboard navigation or switching tabs in code would bypass it.

One catch is that SelectionChanged bubbles up from the ListBoxes inside the tabs. Because the handler reads sender's SelectedItem rather than e.AddedItems, those bubbled events only assign the same value again. That is harmless, so I will not filter them out. The XAML needs the SelectionChanged hookup, and I should check that IsProxy is static on winBypassFilter. The Vpns using also becomes a using static, since Vpns is now a static class in VpnClient.Wpf. A test should check that switching tabs flips IsProxy, and that a selection change inside a list does not change it.